The Monster class's pathing and line-of-sight code uses placeholder local names such as position, position2, vector and magnitude, which make it hard to tell what each value stands for. Please rename these locals to describe their roles: the monster's own position, the target's position, the chosen destination, the direction to the target and its length. Behaviour must stay exactly the same.

In the chase branch, Monster reads its own position and currentTarget's position into position and position2. If the squared distance between them is over 450 or headStraightToPlayer is set, it calls agent.SetDestination on the target's position. Otherwise, once pathToTargetCooldown allows, it takes the midpoint of the two, jitters x and z by up to ±3.5, and sets that as the destination. In the line-of-sight check, vector is the offset from headVector to searchForTarget and magnitude is its length. A sphere of radius 1 is cast along that direction against attackTraceMask, and the method returns true when nothing is hit. The generic names give no hint which position is whose or what the vector means.

I'll rename these to ownPosition, targetPosition, destination, toTarget and distance. That lines up with the toTarget naming in the BigBoyCombat obstruction check and with the renaming going on in the other AI scripts. I'm only renaming locals, so the 450 threshold, the Lerp factor of 0.5, the jitter range, the cast radius and the mask all stay as they are. The division by distance is still unguarded when the head and target are at the same point, exactly as now. There is no new behaviour to test. Enough to confirm the file compiles and a quick play check that monsters still chase and attack as before.